The reverse P/Invoke export code imports namespaces it does not seem to use, such as logger, PDF, GUI, resource, tags, curves and communication, plus a PING alias. This clutters the file and hides its real dependencies. Only the imports the code actually needs should remain.

This file opens with using directives for Fensarex.Logger, Fensarex.PdfInterface, several StrakonInterfaces sub-namespaces (Curves, GUI, Resource, Tags), Fensarex.StrakonUtil.Communication, and the alias PING for PowerTagInterface. What the code appears to rely on is StrakonInterfaces itself, DialogConfiguration, DrawingData, MeshSetting and MeshLayingLayout. The export layer is being reworked: CSharpExport becomes partial, the marshaler gains a managed-to-native direction, and tests now build the function table directly. So I want each file's imports to show what it truly depends on. Removing the extra directives does that and does not change any behaviour.

The risk is a type that still resolves through one of these namespaces, or a leftover PING-qualified name. In either case the build fails and names the exact spot, so the compiler acts as the check. I make the same trim in the sibling export files. For testing, a clean build is the main check, together with the new tests that fill the export table and marshal values through it.